The public broadcast method on the notification server is named with a typo, "Broadcst", and that name appears at every call site: all the messenger subscriptions, the driver notification handlers, and the caller that forwards messages to the server. This makes the code harder to search, read and extend. The method should be spelled correctly throughout. Clients must see no change in behaviour: every notification command name (such as "N_ADDCOMP", "N_TXMAPUPD" or "N_UPLDSTSCHG") and every payload must stay exactly as it is today.

Right now the server class has one public method, Broadcst(string commandName, object message). It wraps its work in an instrumentation scope and sends the command to connected clients. The constructor registers a long list of messenger subscriptions, one per engine message type: CompetitorAdded, EventUpdated, KartAssignmentMessage, TransponderMapChanged, ResultUploadStatus and many others. Each one calls Broadcst with a fixed command string. Two more subscriptions on _notificationService, NotificationsChanged and CurrentStatus, call it the same way. Another file holds a guard that checks _server for null and then calls _server.Broadcst. So the misspelled name is part of the class's public surface and shows up everywhere notifications go out.

Nothing is broken at runtime. The problem is only the name. It is a typo in a public member, and each new subscription copies it. It also makes "Broadcast" an unhelpful search term in this code. The fix is to rename the method to Broadcast and update every call site, including the forwarding call in the other file.

I considered leaving Broadcst in place as a thin forwarder marked obsolete, so that any outside callers keep compiling. The callers I know of are this class itself and the one forwarding call, so a clean rename is simpler and avoids keeping two names for the same thing. Before I commit, I still need to search the whole solution for Broadcst. That includes any other assemblies, any test projects, and any reflection or string-based lookups of the method name. If something outside the solution binds to the old name, the forwarder becomes the better choice.

There are things I will deliberately leave alone. The command strings are the wire contract with clients. Some of them look odd, such as "N_UODPRMTR" for PromoterUpdated, "N_UPDDPRT" for PrinterUpdated and "N_UPDDTVPLYLST" for TvPlayListUpdated. Changing any of them would silently break clients that listen for those names, so every string stays byte-for-byte the same. The payloads also stay untouched. That covers the KartAssigned mapping, the TransponderMapUpdated object with KartNumber and TransponderId, the empty DriverNotificationsChanged, and CurrentNotificationChanged with its null-propagating Number1 and Number2. The instrumentation label inside the method body is still the literal "Broadcst". It is a runtime identifier that metrics or logs may be keyed on, so I am keeping it as is here. Renaming it is a separate decision.

Edge cases are few because this is a rename. The forwarding call in the other file keeps its null check on _server, so its behaviour does not change. The IncidentDecisionsChanged subscription uses a slightly different lambda spacing, so it is easy to miss if I do the update by search pattern rather than by symbol rename. I will use the IDE's rename so every reference is updated, then confirm no remaining occurrence of the old method name except the instrumentation string.

Most of the verification comes from compiling, since any missed caller fails the build. Beyond that, a test should pin down that calling Broadcast on the server passes the exact command name and message through to clients. It should also check, for a sample of subscriptions such as KartAssignmentMessage, TransponderMapChanged and CurrentStatus, that publishing the engine message produces the same command string and payload shape as before. That guards the client contract across the rename.